When a gamer using an API client starts a gaming session on a rig, the session does not get its NetBird access policy at the start. It should, so the gamer can reach the rig over NetBird as soon as the session begins.

CreateNetBirdGamingSessionCommandHandler loads the gaming session and refuses to go on unless its state is exactly ACTIVE, throwing GamingSessionNotActiveException otherwise. For API clients the NetBird policy is probably requested while the session is still in an earlier state, not yet ACTIVE. In that case the guard rejects it and no policy is stored. What I care about is not whether the session is fully active but that it has not ended. So I'm narrowing the guard to reject only TERMINATED sessions. I'm choosing that over adding another allowed state because any other states that may come between creation and termination then pass too. I still need to check which states exist and confirm that none of them should be refused.

The test registers the gamer and the rig with NetBird, then starts a session as that gamer with ClientType.API. It reads the stored session back without tracking and asserts that the fake NetBird service has a policy matching NetBirdPolicyId. That pins down that the policy exists right after start.